Card-payment server traffic is written to a daily xmlnet log on every call, whatever the logging settings say. That fills the log folder and records payment exchanges nobody asked for. Traffic logging should happen only when advanced logging is turned on, still rolling to one file per day.

Today LogXmlNetTraffic always creates LogFolder and appends a timestamp and the traffic to xmlnet_yyyyMMdd.log, with any exception swallowed and traced. Nothing checks Settings.AdvancedLogging, so the traffic is logged unconditionally. I'll return early unless FibuSyncConfiguration.Instance.Settings.AdvancedLogging is set. Rather than keep hand-rolling the date in the file name, I'll hand writing to log4net: a dedicated repository with a RollingFileAppender on LOG_PATH\xmlnet.log, date rolling with a _yyyyMMdd suffix, and MinimalLock so other processes can still read the file. That way traffic stays out of any other logger configuration.

LogFolder can change between calls, so under logLock I'll rebuild the appender whenever the folder differs from the one last configured. The old try/catch goes away. A test should show that no xmlnet.log exists after logging with the flag off, and that after switching it on the message lands in that file.